The worker's periodic database check opens its connection through its own separate helper object instead of the shared connection settings. So it cannot be pointed at another server, and it cannot be exercised against the test database. It should follow the shared connection settings.

Today every Worker builds its own clsConnection in the field clsOpenconnection. The loop that checks the database connection calls its OpenDBConnection on each pass. When that returns True, the batch file is started, per the comment roughly every 60 seconds. That helper probably carries its own idea of where the database is. So redirecting the shared strConnectionString has no effect on the check. I want to drop the field and call the module-level ConnectDatbase instead. It probably uses the same connection string as the other database helpers, so the check, the workers and the test queries all agree. I still need to confirm it returns a Boolean with the same meaning, and that nothing else in Worker uses clsOpenconnection.

The tests should pin down two cases. With strConnectionString pointed at an unreachable port, OnStart leaves only the connection-check thread alive and writes no service steps. Once the database answers, the restart batch file is started.